The test comments in the report screens tests still carry "Job 61" to "Job 68" labels from the porting work. Some also carry notes that no longer hold: for example, that ShiftReportViewModel and TowReportViewModel are waiting for TowDetailViewModel from another job. Today these labels tell a reader nothing, and the stale notes mislead them about what each test covers. Each comment should simply say what its test exercises, or be dropped when the test name already says it. The same cleanup is wanted in the other test classes.

Each test in ReportScreensTests opens with a comment tying it to a numbered job. Several of those comments hold nothing more: the bare "Job 63" to "Job 67" sit above TowTotals, TowsByAccount, YardList, IccAnnual and BatchTowPdf. The ones for Job 61 and Job 62 also say the shift report and tow report tests are a stopgap until TowDetailViewModel arrives ("until then the test goes the way its end-of-shift print goes"). That framing is a leftover of the work plan, not a fact about the tests. Whether TowDetailViewModel now exists, or whether these view models still lack it, needs a look before I keep or drop any claim about it. The Job 68 comment has a useful core: Print opens the PDF with the shell, so the test stops short of it.

I'll keep whatever describes behaviour and drop the job numbers and the "waits for" history. For the shift report, that means a plain line naming what the end-of-shift print does: the last posted shift, the unposted tows, the PDF, and posting the tows. For the tow report, it means its search and its "released no charge" print. The Job 68 comment keeps its explanation about the shell. The bare job labels go away entirely, because the test method names already say what each test does. Renumbering or building a separate index is not worth it, since nothing should refer to these numbers any more.

The same sweep touches the visitor tests' summary and the account screens class. In that class, moving the namespace from Accounts2 to Accounts and naming the class AccountSideScreensTests probably avoids a clash with another AccountScreensTests there, so that needs checking. This is comment-only in this file, with no test logic changed, so the existing tests should still build and pass as before. A final search for any "Job " text left in the tests will confirm the sweep is complete.